Loading a floating-rate setting whose reset holiday matches a known calendar can crash with a null reference if no selected-calendar collection exists yet. The matching calendar should be selected instead, so the settings form populates correctly rather than failing.

When FloatRateSettingMdl.ResetHoliday matches an entry in DrvtWkCldIDLst, the code clears a fallback collection built with the null-coalescing operator and then calls Add on SelFtIRDrvtWkCldIDLst directly. If SelFtIRDrvtWkCldIDLst is null, Clear runs on a throwaway collection that is never stored. Add then runs on the null property and throws. The fallback never takes effect.

I will create the collection and assign it to SelFtIRDrvtWkCldIDLst when it is null, then Clear and Add on that same instance. Folding the fallback into one expression and keeping the local would avoid the throw, but the binding would still not see the selection. Going through the property means the view can probably pick up the new instance, though I should check that the setter raises change notification. A test should start with the property null and a matching ResetHoliday, and assert it then holds exactly that param. A second case should start with an existing collection and confirm its old entries are replaced.